Some names in this popup window's code don't say what they hold. The StopTop property is backed by a field called `es`. The hide animation keeps its target Top position in a local called `height`, which reads as a size. Rename both so the slide logic is easier to follow, with no change in behaviour.

The StopTop property stores its value in a private double named `es`. The name is unclear and doesn't match the property it backs. In the hide routine, after Showtimer is stopped, the code computes StopTop + this.Height and stores it in a local named `height`. The window then moves Top down by 5 each tick while Hidtimer is enabled and Top is still below that value. The comment above it already calls this the target, for example StopTop 890 with Height 150 closes at 1040. So the value is a position, not a size, and `height` next to `this.Height` invites confusion.

I'll rename the field to `stopTop`, after its property, and the local to `hiddenTop`, after what it marks. The getter and setter keep the same body, and the comparison and the 5-pixel step stay as they are. This is a pure rename, so behaviour doesn't change and no new test is needed. I still need to check that nothing else in the class refers to `es` directly.